Two failure cases in the tests are not checked today. First, when the same exception dialog is shown a second time, the exception tree can still hold nodes from the earlier exception next to the new one. The user then sees a confusing mix of unrelated errors. Second, a zip entry whose data fails its CRC check should stop extraction and report that error. This must hold both when extracting to a target folder and when extracting through a path map, so a damaged archive is never treated as a success.

When `ExceptionForm` displays, it builds `tvwTree` from the current exception, and `_treeDictionary` keeps track of those nodes. Nothing empties either one before the new build. So a dialog instance that callers show more than once keeps the previous tree, and the new exception's nodes are appended to it. The fix is to clear `tvwTree.Nodes` and `_treeDictionary` just before the exception view is filled, whether or not an exception is set. Callers reuse the dialog object, so creating a fresh form each time would not help them. Clearing both collections also keeps node lookups from pointing at stale entries.

For the dialog, the test reuses the existing `dialog` and calls `Show` again with a new `ArgumentException`. It then records the node count and the first node's text, and expects exactly one root node with the new message. This has to run after the earlier checks so that there is really a previous tree to leave behind.

For extraction, I want both `ZipExtractProgressDialog` forms, the target-folder one and the map one, to end in `DialogResult.Abort`, with `Error` holding a `BadCrcException`. I build the archive with `CompressionLevel.None` so the entry's payload sits in the file as plain bytes. That lets me find it with `IndexOf` and flip one bit, which damages the data while leaving the headers intact. The entry lives under `A_ROOT/` so the map-based extraction probably picks it up too. I still need to check that each extraction path passes the CRC exception on unchanged, and does not swallow it or wrap it in another type.